In Ingame's tension setup, two blocks each look up the "FightingFish" object with GameObject.Find and store it in a local that is never read. The lookup costs a scene search on every pass and clutters the code. It should go, and tension behaviour should stay the same.

Both tension-setup blocks in Ingame do the same steps. They clamp tensionGrow to m_BasicTensionGrow times m_TensionMinValue, and then they compute tensionPerDegree from tensionGrow divided by 360 and scaled by the player's m_TensionResist. Between those two steps, each block assigns GameObject.Find("FightingFish") to a local, gameObject3 in one and gameObject4 in the other. Neither local is used afterwards in the code around them. GameObject.Find walks the scene by name, so it is wasted work, and it also suggests a dependency that isn't there.

The fix is to delete both calls. Caching the object in a field would keep an unused reference, so I won't do that. I still need to confirm that gameObject3 and gameObject4 aren't read further down in those methods, because a later use would break the build. GameObject.Find has no side effects, so removing it can't change behaviour. A test should check that tensionPerDegree and the max-angle logic after it produce the same values as before for given tension resist and fish inputs.